The touch panel's link to the controller misbehaves in several ways. A failed connect leaves its socket open while the next attempt starts. Polling stalls on a page with no signals. The alive check never picks up the config key the controller reports. A failed config-directory request hands back the exception text as if it were a path. A file download that the controller cuts off is not reported as a failure. Two threads can both claim the telegram channel. The channel wait can fail even after the channel has freed up. The pointer search skips the last slots. All of these should behave correctly.

These are separate faults in the communication class, and I want to fix each one where it happens. On a failed connect, the code clears `success` and `m_ConnectionEstablished` but leaves `m_Client` alone. Each retry then abandons a socket that is still open. I'll close it and null it in that failure path, so the next attempt starts clean and nothing later mistakes a dead client for a live one.

In the polling state machine, when the current page has signals the counter advances and wraps. When there is nothing to poll, though, nothing happens at all: the counter stays where it is and `m_StateInvokedSucessfully` is never set. That covers both a page without signals and a counter past its end. It is probably why the loop stalls. The fix is to reset `m_SourceObjCounter` to `m_SourceObjCounterLow` and count the state as done. In the alive-telegram branch, `configKey` is read from the ini file but `receivedConfigKey` is never set from `manageBuffer[1]`. Any comparison with it then works on a stale value. That needs one assignment.

The config-directory request writes `ex.Message` into `ConfigDir`, so a caller gets error text back as a directory. I'll return an empty string instead, the same result as having no connection. Callers should still be checked to make sure an empty string is treated as a failure. In the file transfer, the read loop only acts when data arrives. If the controller closes the stream early, nothing signals an error. Throwing `EndOfStreamException` at that point lets the existing error handling around the transfer report it, instead of flushing a partial file as if it were complete. I still need to confirm that the surrounding handler catches it and cleans up the stream.

The channel wait has two faults. The loop runs up to 1000 iterations, but the failure test is `waitIteration >= 300`. So a channel that frees up after 300 iterations is still reported as busy. The test and the set of `m_TlgrInProgress` are also separate steps, so two threads can both see the channel free and both take it. I'll add a static lock object alongside the static flag. The check-and-set then happens under it, and the lock is released while sleeping so the owner can clear the flag. Failure becomes simply "still in progress after the wait". A full lock around every telegram would be heavier and would touch every call site. This change keeps the existing flag protocol. Other places that clear `m_TlgrInProgress` probably don't need the lock, since clearing is a single write, but that deserves a look.

`GetNewPointer` loops while `attempt < m_SourceObjCounterHigh - 1`, which never tries the top values. I'll make it `<= m_SourceObjCounterHigh`. Tests should pin down several things: a failed connect leaves no client behind, an empty page wraps the counter, the received key comes from byte 1, a truncated download raises an error, the channel is acquired late in the wait, and concurrent callers never both acquire it.